The sector size of 16 is written out as a bare literal in ClientView's sector tile loop, and again in other places such as VisionMap. These copies can drift apart if the sector size ever changes. The loop should take the size from one shared, named definition, and its behaviour should stay exactly the same.

ClientView walks the tiles of one sector. The loop runs across columns from sector.X*16 up to the lesser of map.Columns and (sector.X+1)*16, and across rows the same way, with the bottom bound taken from map.Height. VisionMap works out its sector counts with the same 16 by ceiling division, and it sizes its stackalloc buffer as 16*16. If these copies ever disagree, the client walks a rectangle that does not match the sectors VisionMap counts. So every use should refer to one Sectors.Size. The same cleanup of magic numbers is happening elsewhere, for the protocol version, tick rate and good counts.

Only the literal changes. The Math.Min clipping at the map edge and the skipping of coordinates the map doesn't contain stay as they are. The comment still uses 16 and the 50-column example, which is fine while the value is 16. A test should pin the edge case in the comment: with 50 columns, sector X=3 covers only columns 48 and 49. It should also check that the client's sector walk matches VisionMap's SectorsX and SectorsY.